A fee item currently has no place to carry its 企业管理费 setting (the management categories the fee is split by). There is also no way to reach and reset the rate it takes when a catalog's rule changes. Catalog code such as GcCatalog.GetQyglfLbs and ResetFyTableFl needs both, plus a way to tell which items are 取费项.

Today FyItem has IsFlItem to say whether it takes a rate, plus the HL, FL and OriFl values. Nothing on the item holds its management-fee categories, and nothing wraps its rate so catalog code can check it or reset it. I'm adding QyglfSet as a plain settable property that stays null when the item has none, so callers must null-check it. It is serialized along with the item.

FlOnUse is computed from IsFlItem. It returns a lightweight FyFlOnUse view over the item, or null, and is marked XmlIgnore so it is not written out as a second copy of the rate. Its Init puts OriFl back into FL and leaves FL alone when OriFl has no value. IsQfItem defers to IsFlItem for now, which keeps a single definition of which items take a rate. Tests should cover three things: FlOnUse is null for an item that is not a rate item, Init restores OriFl, and Init keeps FL when OriFl is empty.